The server page presenter is hard to read and maintain. Many of its fields have short, meaningless names such as akeb, akel, akes, akds, akdr, akec, akea, akev, akey and akep. Even the explanatory comments have to refer to them by those names. Anyone touching the application list, the disposal checks, the refresh scheduler or the loading indicator has to work out from the call sites what each field holds. I want these fields to have names that say what they are, so the code and comments can be read directly. Runtime behaviour must not change.

The presenter behaves sensibly today, but its state is hidden behind names that say nothing:
- akeb is a cache of application list entries. It gets SetEntries, FindByName and UpsertEntry calls.
- akel is the flag that makes late event handlers, install progress updates and RefreshServerData bail out.
- akes is the key of the currently open application.
- akds is the owning aggregator window. It supplies ServerCommunicationsProvider, LoginService and SelectedTopLevelPresenter.
- akdr is the top-level view. It carries the caption and the open dialogs.
- akec is the top pane presenter, which receives the toolbar items and is disposed with the resources.
- akea is the refresh scheduler.
- akev is the status bar presenter.
- akey is the backing value of IsLoadingSuppressed.
- akep is the last loading text.

The comments already explain these roles, but they have to say "the akeb cache" or "akel is checked here", which shows the names are the problem.

I could leave the names and keep adding comments, but that never ends and every new reader pays the cost again. Renaming to applicationListCache, isDisposed, selectedApplicationKey, aggregatorWindow, topLevelView, topPanePresenter, refreshScheduler, statusBarPresenter, isLoadingSuppressed and loadingText makes each call site explain itself. I will also rewrite the comments so they read naturally with the new names. This is purely mechanical. No condition, ordering or call changes. In particular, the entries are still copied into the cache before DisposeListPresenter. The current key is still reassigned only when the changed entry matches it, while the cache is still upserted for every change.

Because ServerPagePresenter is a partial class, the field declarations and other uses live in sibling parts, and those have to change together. That includes the explicit ITopLevelPresenter members that return the aggregator window or create dialogs against the top-level view. In the same pass I want to rename the file-dialog guard and the silent-mode backing field, and give the nested application list presenter readable names for its own opaque fields. Two collisions need care:
- A private isDisposed field is already declared in a sibling part. The old akel declaration has to go away rather than leave two fields, and I need to confirm that the existing field, the IsDisposed property and the disposal path all refer to that one flag.
- This part already defines LoginService as a forwarding member to the aggregator window's LoginService. A separate auto-property with that name elsewhere has to be dropped so there is a single definition.

Some sibling parts appear to sit outside the ServiceStudio.Presenter namespace this part uses. They need the same namespace, or they would not combine into one class.

A few behaviours are easy to break by accident, and I want to keep them exactly:
FindApplicationKey still dereferences the result of FindByName directly when there is no live list and the details page does not know the name.
- StartLoadingIndicator still keeps the previous text when given an empty argument, and suppression still stops only the display.
- The file-dialog guard still clears in its finally block.
- The silent mode still reads as false when it is unset.

Tests should confirm that behaviour is unchanged:
- After disposal, SelectListEntry, OnApplicationEntryChanged and RefreshServerData do nothing.
- Leaving the list view for details still lets FindApplicationKey resolve names through the cache.
- The open application's key is updated only when the matching entry changes.
- An empty loading text reuses the previous one.
- Nested file dialogs are still rejected.

Beyond that, a clean build of every partial part is the main check that no reference was missed.